The command and period-type values for the freely selectable patient group have names that no longer match what they do. One command opens the Type 3 subtype picker, and another opens the same picker for type "0", yet that second one is named after a treatment regime. The command used for the doctor's-letter recipient is named after a care type with references. Others use abbreviations or an "auswahl" prefix. This makes the selection logic hard to read and easy to wire up wrongly. Each command and period option should be named after the criterion it actually sets.

Right now, when an element's command fires, `VmPatientengruppeFreiWaehlbar` switches on `element.kommando`. The `auswahlBehandlungsregime` branch calls `rufeFensterDiabetesUntertypenAufPatientengruppe("0")`. So it picks a Type 0 subtype, not a regime. `auswahlDiabetesUntertyp` does the same with "III". `auswahlKategorie` opens the Type 3 category window. `auswahlKTrae` picks a payer. `auswahlOrtBetreuung` calls `RufeAuswahllisteOrtBetreuungInitialAuf`, so it is specifically the initial place of care. `auswahlArtBetreuungMitFundstellenAuswahl` is the branch I mean to name after the doctor's-letter recipient. Like the payer branch, it stores the element in `_aktuellesElement` because the choice arrives later through a callback. In the period-display data structure, `artAuswahlZeitraum` has `vonBis` and `letzteMonate`.

The behaviour is fine; only the names mislead. I prefer renaming the enum members themselves to adding comments or keeping old names as aliases. Aliases would leave two spellings for one value, and a comment does nothing at the call site. I name each command after its criterion and drop the redundant "auswahl" prefix. That gives ICD, Typ3Kategorie, Typ3SubTyp, Typ0SubTyp, Kostentraeger, OrtBetreuungInitial and ArztbriefEmpfaenger. For the period types I use `zeitraum` and `monate`. Every branch body stays exactly as it is. Only the case labels change.

The main risk is anything that depends on the member names rather than the values. If saved patient-group definitions store `kommando` or `artZeitraum` by name, renaming could stop old saved data from loading. That still needs a look before I commit to it. I also want the enum order unchanged, so integer-serialized data keeps its meaning. Besides this view model, I need to update the enum definitions, the period display and validation code, and any XAML, resource lookups or factories that build elements with these commands. The validation rule must keep rejecting a month-based period when `anzahlMonate` is 0, and must keep accepting a from–to period with open dates.

A test should check that each renamed command still opens the matching picker and that "0" and "III" still go to the right subtype calls. It should also check that the month period text and the zero-month rejection still work under `monate`, and that the from–to formatting still works under `zeitraum`. Finally, a previously saved patient group should load and show the same criteria as before.